In both device control samples, typing a port number too large for an int (for example 99999999999) into any of the three port boxes is not handled. It should be refused the same way as non-numeric text: show "Port number invalid." and connect nothing. Today that input is not caught, so the user never gets the proper error.

Every port handler in the two sample forms parses its box (TxtPort1, TxtPort2 or TxtPort3) with int.Parse. Each one catches only FormatException, shows "Port number invalid." and returns. int.Parse throws OverflowException for digit strings outside the int range, and that escapes the catch, so the handler fails instead of showing the message. My fix is to keep int.Parse and widen each catch with a filter that matches FormatException or OverflowException. Catching plain Exception would also hide unrelated failures. I could switch to int.TryParse, but that would change every handler's control flow when all I want is one more case in the same catch. The comments that say what stops a bad port before Connect should mention the overflow case too.

The tests should set all three port boxes to "99999999999". In the first sample, they should check that BtnSamplePrint1, BtnSampleDisplay1 and BtnScannerConnect each show exactly "Port number invalid.". In the second sample, they should check the same for BtnPrinterConnect, BtnDisplayConnect and BtnScannerConnect, and that nothing gets printed. Both test names should be renamed to cover too-large numbers.